When one order line is refused by the order service while an order is being saved, the save is not properly treated as failed. The user should see "Order Not Saved". No line and no header for that order should remain on the service, and the order should stay on screen intact so it can be fixed and saved again.

The save path sends the order header and then calls SaveMainTab once per grid line. As far as I can tell, the per-line boolean result is probably not acted on. A refused line in the middle can then leave the earlier lines and the header stored, and the later lines still get sent. The user may also be told the save worked. I want one refused line to stop the loop at that point. The lines already written and the header should be removed, the "Order Not Saved" message shown, and the grid left alone. That mirrors how a refused line already ends a transmit as failed. I prefer stopping at the refusal over sending every line and cleaning up afterwards, because sending lines after a known failure only adds more to undo. The rollback code still needs a look to confirm it deletes lines by account and request number. The edge case of a first or last refused line should fall out of the same loop.

For the test, I add P-1004 and P-1003 after P-1001 and set RefusedPart to P-1004. I then pin the exact message sequence and check that no Lines rows remain for C2001. That check covers both halves: P-1001 rolled back and P-1003 not left stored. The later header-failure scenario still runs on the same order, so its grid assertion now expects 3 rows instead of 1.